The test ShiftHeldAsTheGameStartsOpensTheLauncherWhosePlayStartsTheGame is unreliable. Its helper thread sends the launcher's keys (arrow presses for the window size, then PLAY) as soon as SDL video is no longer initialised. That can happen before the launcher's settings window exists and has focus, so the keys may be lost. The keys should be sent only once the launcher is actually ready to receive them.

Right now the background thread waits for video to come up, sets left Shift with SDL_SetModState, and then spins on SDL_WasInit(InitVideo) until it returns zero. The idea is that the game's window has closed and the launcher is next. But "video not initialised" is only a gap between two windows. It does not mean the launcher's window is open and holding the keyboard. If the launcher's window is not focused yet, the Down, Right, Up and Enter keys land nowhere and PLAY never gets pressed. The wait may also miss a short shutdown entirely if video comes back up before the poll sees it.

I'd rather wait for the condition the keys actually depend on. I'll P/Invoke SDL_GetKeyboardFocus and SDL_GetWindowTitle, and poll until the focused window's title, read with Marshal.PtrToStringUTF8, ends with "settings". I assume the launcher window's title ends that way; I still need to confirm the launcher's real title. While nothing has focus, or no title comes back, PtrToStringUTF8 probably yields null, and the `?.EndsWith(...) != true` check keeps the loop waiting. Polling every 5 ms is enough. The comment also needs to say we wait for the keyboard focus, not for the game's window to close. The test should still check that PLAY from the launcher starts the game.